The Kelvin-to-Celsius offset is typed out as a bare literal all over the project. It appears as 273.15f in some places, 273.15d or plain 273.15 in others, inside display strings, the colour-scale labels, the report fields, the dialog constructor, the default for a new boundary condition and a solver vector. That makes it easy to mistype or mix precisions. I want one shared definition of the offset used everywhere. The keyboard handler in the same window compares raw Windows key numbers, which are unreadable, and should name the keys instead. Nothing the user sees should change.

The window code turns stored kelvin into Celsius for display in many places. It does this in the boundary temperature list, the per-boundary minimum and maximum strings, the colour-scale legend, the status bar, the report fields 29, 30, 41 and 42, and the line-source dialog. Each spot subtracts its own literal 273.15f. Tokkk goes the other way and adds 273.15d, so the flow value rides on the shared Kelvin display. Other files do the same: a boundary label subtracts a double 273.15, the new-boundary default passes 273.15f to OKR_Load, and a solver vector is set to 273.15. Nothing is wrong with any single use. The problem is that the same physical constant is written in three forms, and any future edit has to find every copy.

I'll add one named constant on Fce, which already holds the shared display helpers such as F_Tep and JEDN, and route every site through it. That beats a local constant per file because the offset crosses files. It also beats wrapping the subtraction in a helper, because the uses differ: some subtract, Tokkk adds, the report sentinel negates it, OKR_Load takes it as a value, and one formula subtracts it after a flux term. A plain constant fits all of them without reshaping any expression.

The constant's type needs care. The old literals were mixed: float where float arrays are involved and double in Tokkk and the solver vector. Whatever type I choose has to compile where it is passed to OKR_Load and assigned to Axe.Vector. I'll check those signatures before fixing it. A float widened into a double vector is not exactly 273.15 (it is slightly below). A double mixed into float arithmetic turns the expression into double. Either way the formatted "F2" and "F3" output should match the old output, but I want to confirm that rather than assume it. Probably the cleanest choice is whatever keeps OKR_Load's call compiling unchanged.

Some comments mention the number too. I'll reword the ones that explain the subtraction so they point at the constant. The colour-scale note, the Solu_1 explanation and the boundary label comment in the other file need this. The worked example in Solu_1 ("stored as 276.15") and the sentinel comment saying it prints as -273.15 stay literal, because they describe output values and not the code.

In the same window, OnKeyDown compares e.KeyValue against 8, 97–105, 107, 109, 13 and 27, with a comment explaining what they mean. These map one-to-one onto Keys.Back, NumPad1–NumPad9, Add, Subtract, Enter and Escape. KeyValue is the key-code part of the key data, so comparing KeyCode against the enum gives the same behaviour, with or without modifiers held. Once the names speak for themselves, the comment no longer needs to say the numbers are Windows key codes. NumPad5 stays unhandled as before.

A test should check that the report strings for maximum and minimum temperature, the empty-boundary sentinel printing "-273.15", the status bar text and the legend labels are unchanged for a known field. It should also check that a new boundary still defaults to 0 °C and that Tokkk still returns 0 for an empty cell and the offset plus the flow otherwise. For the keys, each keypad direction should pan by a tenth of the view, plus and minus should zoom about the centre, and Escape should clear the click and the selections.